GameController still refers to the in-game popup's panel identifiers by an old enum name. That name no longer matches the identifier set the new panels use to switch between one another, such as the continue and character screens. The pause and back handling should check "no popup open" against the same identifiers, so the game compiles and keeps working.

GameController checks popup.getCurrentPanelId() against NONE in two places. In OnApplicationPause it shows the pause menu and pauses only when countdownTimer is 0 and no popup is open. In the back handling it fades to "title_screen" when a popup is open and otherwise falls through to the countdownTimer check. Both comparisons use InGamePopup.PanelId. The new ContinuePanel and CharacterPanel call switchPanel and setBackButtonPanelId with InGamePopup.POPUP_ID values such as SCORE, STORE and CHARACTER. So the popup's identifier enum is now POPUP_ID, and these two references have to follow it.

I'm only renaming the enum at these two call sites. The logic stays the same: each condition keeps its == or != against NONE, and neither branch changes. I could keep a PanelId alias instead, but then two names would exist for one set of values, so I'd rather not. I still need to search the rest of the project for leftover PanelId uses. A test should confirm that pausing with no popup open still shows the pause menu, and that back with a popup open still fades to the title screen.